The preloading dialog has unclear names that make it hard to read. The background thread field is just `t`, and a local called `BEFORE_NAVIGATE_COST` holds the navigation-sounds feature flag, which its name does not describe. Give both meaningful names so maintainers can follow the threading and the sound-silencing setup without tracing values. Behaviour must not change.

In this dialog, the Shown handler creates a `Thread` over `startPreloading`, marks it as a background thread and starts it. The thread is stored in a field named only `t`. Separately, the setup code copies `FEATURE_DISABLE_NAVIGATION_SOUNDS` into a local `BEFORE_NAVIGATE_COST` and passes that local to `CoInternetSetFeatureEnabled` with `SET_FEATURE_ON_PROCESS`. The local's name describes nothing about what the value is, so it misleads readers. I'll rename the field to `preloadingThread`. I'll drop the local and pass the constant straight to the call, since the constant's own name already says what it does.

This is part of a wider naming cleanup. Other files get similar treatment, such as `cm` becoming `lockTaken` and `es` becoming `targetElement`. It is purely cosmetic, because the same value reaches the same call and the thread is set up identically. The field is private, but I still need to check the rest of the file for other uses of `t` so none is left dangling. A build should compile cleanly, and preloading plus silent navigation should behave as before.